Two annoyances in the scripted scene runner. A line with bad mouse coordinates, such as "10 mouse abc 5", crashes the whole session instead of printing the usage hint the way a bad frame count does. Also, a moving platform that travels along only one axis still needs a made-up reversal period for the other axis. Without one it fails. Both should just work: malformed lines are rejected cleanly, and an unused axis can be left alone.

Today the loop checks only the frame count with TryParse. It then walks the remaining words, adding keys to Engine.keys and calling float.Parse on the words after "mouse". A non-numeric coordinate throws from float.Parse, and by then some keys may already be in Engine.keys. I want one validation pass instead. I'll read the frame count, the keys and the mouse pair into a local copy of Input.mousePosition, combining every TryParse failure into a single typo flag. If anything is wrong, I clear Engine.keys and print the same usage line. Otherwise I assign the mouse position and run the frames. I use the non-short-circuit "|" between the two coordinate parses so both always run and both out values get assigned. A "mouse" word without two following words still falls through and is added as a key name, same as before. A test should feed a bad coordinate and check that the session survives, prints usage, and leaves no keys held.

In movingPlatform, a counter that passes a timeChange of zero makes the reversal run "counter %= timeChange", which probably divides by zero if the field is an integer. That is why the scene sets ytimeChange to 120 and the platform test sets it to 1000, even though nothing moves vertically. I'll guard each reversal on its period being nonzero, so zero means "never reverse". Then I can drop those dummy values in the scene setup and in PlatformTurnsBackAndCarriesItsRider. That test should still show the platform turning back and carrying its rider.